The offline dispatch reward is worked out from the saved last-calculation time. If the device clock has been moved backward, the elapsed time comes out negative and the player loses wood. A stored timestamp that cannot be parsed also throws. Elapsed time should never go below zero, and bad saved data should be handled without breaking.

Right now the method reads "lastDispatchCalculateTime" from PlayerPrefs and passes it to Convert.ToDateTime. That throws if the string is malformed, for example written under another culture or corrupted. It then builds TimeSpans from the ticks of the last time and the current time and subtracts them. In the else branch it casts sub.TotalSeconds straight to int. So when the stored time lies in the future, as it does after the clock is set back, addSeconds is negative and the dispatch payout takes resources away. I'll switch to DateTime.TryParse and fall back to getMyCurrTime() when parsing fails, which means zero elapsed time instead of an exception. I'll also clamp the else result with Mathf.Max(0, …). I'm clamping at this point rather than in the callers because every consumer should then be covered, though the callers still deserve a look.

I'm leaving the branch before the else as it is. The test should set the timestamp an hour ahead and assert that wood changes by only 0 to 2, and it should keep the existing one-hour-back case that expects about 3600.